The value-changed handlers for the numeric up-down controls still carry designer default names like NumericUpDown1ValueChanged through NumericUpDown4ValueChanged. They don't say which setting they handle, so the code is hard to follow. The names should match the controls they serve.

Right now four handlers, NumericUpDown1ValueChanged through NumericUpDown4ValueChanged, handle the trade duration, the auto-center tick radius, the time window and the alert duration. The only way to tell which is which is the comment above each one, or a look at the wiring in the designer code. The controls themselves already have descriptive names: upDownDurationMain, upDownAutoCenterTicks, upDownTimeWindow and upDownDurationAlert. The clean fix is to name each handler after its control plus "ValueChanged" and leave the handler bodies untouched. That is a pure rename with no behaviour change.

The mapping needs care, because the numbers are not in control order. 1 is DurationMain, 2 is AutoCenterTicks, 3 is TimeWindow and 4 is DurationAlert. The designer file's ValueChanged subscriptions have to be updated to the new names at the same time, or the build breaks. I should also check whether anything else refers to the old names. A compile plus a quick manual check that each control still fires its own handler is enough here.